The screen (96 per inch) and PDF point (72 per inch) resolutions are written as bare literals all over the components layer. This makes conversions hard to read and easy to get backwards. They should be expressed once, shared with the core signature code, so every conversion uses the same named values.

In this view model the signature bitmap is set to 72 DPI with SetResolution(72, 72), and MeasureSignature is called with a literal 72.0f. The surrounding comments explain that 72 DPI makes one pixel equal one PDF point. Elsewhere in the components, Dpis.Convert is called with raw 72 and 96 arguments in both directions. A swapped pair would silently scale by 4/3 or 3/4. I want the components Dpis wrapper to expose Screen and Document constants that forward to Core.Signatures.Dpis, so the values have a single definition. Then I replace the literals in the converters, the page and placement view models, the page view, the annotation command, and the control minimum sizes.

For the measurement call, I pass SignaturePlacement.Resolution rather than the components constant. This ties the measuring DPI to whatever the placement itself declares its units to be. Probably that equals 72, but I should confirm it. The bitmap resolution uses Dpis.Document. Behaviour should not change. A test should pin down that the constants are 96 and 72, and that a 612-point width still converts to 816.